Two claim problems need fixing and pinning down in the claims tests. First, if a new claim is requested while the claims list is still syncing, the finished sync can leave the new claim out of the list, so it seems to vanish. The claim should be made only after the sync is done, so the synced list keeps it. Second, an active car-number claim should be neither shareable nor repeatable. Its details page should not offer Repeat as an enabled action.

The risk is a race between a forced sync and a new claim. If `CreateClaim` runs while `CheckSync(forceQuery: true)` is still in flight, the claim may be created and then overwritten when the sync result replaces the list. Whether that is what `IClaimService` does now still needs a look. The fix I want is to queue the create behind the running sync rather than merge results afterwards. That way the order is clear and the list the sync produces already reflects the server's state before the new claim is added.

To test it, I hook `WeakReferenceMessenger` for `ClaimSyncCompleted` and `ClaimNewCompleted`. The sync handler sleeps for a second before recording, which widens the window in which a wrongly ordered create would slip in. I then wait for both events and assert that "sync" came first. I also check that the newest claim, found through `NewTop`, is in `claims.CheckSync().SortedList`. The recipients are unregistered at the end so later tests are not affected. The queue has to be a `ConcurrentQueue`, because the handlers may fire off the test thread.

For the car claim, the existing flow already creates an active `CarNumber` claim. I open its details and assert that the button bound to `RepeatCommand` is disabled. Then I go back to `//Claims` so the rest of the test, where the plate is offered again, runs unchanged. The test only pins down Repeat. Share is covered only by intent, so the view model's share path probably needs a look too.